Many of our UI scripts run callbacks after Firebase operations such as matchmaking, arena buffs, traps, saves, name changes, gift codes and leaderboard loading. Each callback is scheduled with the synchronization context captured when the call starts. These callbacks toggle GameObjects, set Text fields and re-render lists, which Unity only allows on the main thread. That depends on every call starting on the main thread with a usable context, and it is easy to break. All of these Firebase completion callbacks should reliably run on Unity's main thread, using the approach Firebase supports for Unity.

Today every Firebase-backed call in this test controller follows one pattern: it calls ContinueWith on the returned Task and passes TaskScheduler.FromCurrentSynchronizationContext() as the second argument. The continuations do main-thread work. They call BlockInput, toggle btnArena, formArena and formPrefight, write txtLog and txtMyLBEntry, and call item.RenderItem. The same pattern appears in FormArena, PopUpFindMatch, PopUpGiftCode, PopUpLoginFB and PopUpLeaderBoard.

The weak point is that the scheduler is captured when ContinueWith is called, not when the task finishes. If a call starts somewhere without a current SynchronizationContext, FromCurrentSynchronizationContext throws. If it starts under a different context, the callback probably doesn't land on Unity's main thread. Nothing in the call sites enforces where they start, so correctness depends on each caller. The Firebase Unity SDK provides ContinueWithOnMainThread in Firebase.Extensions, which dispatches to the main thread whatever thread completes the task. That makes it the better fit than the hand-built scheduler.

I considered a few alternatives. One is to cache a scheduler once in Awake and pass it everywhere. That removes the capture-time problem but keeps a second argument at every call site and still assumes Awake runs with the right context. Another is to rewrite these flows with async/await, which is a much bigger restructuring of callback-heavy UI code. The extension keeps each lambda exactly as it is and only swaps the method name and drops the trailing scheduler argument. That keeps the change mechanical and easy to review across many files. The lambdas keep their parameter types, including the explicitly typed Task<List<ArenaLogEntry>>, Task<MPLeaderboard> and Task<bool> ones in the other scripts.

Nested continuations need some care. In RenderLeaderboard, the outer Load continuation starts a User.Load per list item, each with its own continuation. Before, the inner scheduler was captured inside the outer callback, so it was only correct because the outer one already ran on the main thread. With the extension, each level dispatches on its own, so the nesting no longer depends on that. PopUpLeaderBoard has the same two-level shape and gets the same treatment. The bodies themselves stay as they are. Callbacks that read task.Result still do so the same way, and the try/catch blocks in Match and the leaderboard code are kept.

This file gets a using for Firebase.Extensions. Its System.Threading.Tasks import can go if nothing else here names Task types, which I still need to confirm by compiling. PopUpFindMatch and PopUpGiftCode can drop that import the same way. FormArena, PopUpLoginFB and PopUpLeaderBoard keep it, because their lambdas name Task<T> explicitly. I also need to search the rest of the project for remaining FromCurrentSynchronizationContext uses on Firebase tasks, since more scripts probably share the pattern. The Firebase.Extensions assembly must be present in the imported SDK version.

For verification, a test should check that each callback runs on the main thread. Recording the main thread id at startup and comparing it inside a continuation would do, and so would confirming that UI mutations like setting txtLog.text don't raise Unity's main-thread errors. Scheduling a continuation from a worker thread should also work, which the old pattern didn't guarantee. Beyond that, a smoke pass should confirm the flows still behave: BlockInput is released after saves and name changes, leaderboard rows fill in, and Match re-runs after EndGame.